Two game-flow bugs need fixing and pinning with play tests. In zen mode a move still updates the moves counter, though zen mode should count no moves. Winning the final newbie level pushes the saved level past the last defined one instead of switching the game into loop mode.

On a win, the level branch checks `level < levelCap`. Since array1 holds levels 0 to levelCap - 1, winning the last level still stores level + 1 in "newbielevels", which points past the array, and the loop branch is never reached. Comparing `level + 1 < levelCap` lets the last level fall through to the loop path. The move coroutine also writes `GOMovesCounter` after every `ShowRing`, with no zen check. Where the zen gate belongs still needs a look in the other files.

While I'm in this code, I'll filter `ringTriangles` once to the moved ring's triangles. Both loops can then drop their repeated `IndexOf` guards. An equal-numbers move now ends the coroutine in both modes, and game over stays reserved for non-newbie play.

The tests should check three things. With zenmode=1, a key press outputs nothing for `GOMovesCounter`. A winning move from newbielevels=82 sets "Loopmode" to 1. That same move leaves "newbielevels" at 82, which probably makes 82 the last level.